The WPF desktop code in the Eta.Desktop namespaces is littered with fully qualified type names, such as System.Globalization.NumberStyles in the product form's tax-rate and price parsing, and System.Windows.Clipboard or System.Windows.Input event-args types elsewhere. It is noisy and inconsistent with the short names used beside it. Simplify these references so the code reads cleanly, with no change in behaviour.

In this form's handlers, TxtTaxRate and TxtPrice are parsed with double.TryParse using System.Globalization.NumberStyles.Any but plain CultureInfo.InvariantCulture. Because CultureInfo resolves unqualified, the file probably already imports System.Globalization, which makes the long prefix on NumberStyles redundant. I'll shorten it to NumberStyles.Any in all three calls: the tax-rate read before the rate == 0 check, the price check that rejects values below 0, and the rate check that rejects anything outside 0 to 100. The styles, culture, bounds and Arabic validation messages all stay the same. I'll also confirm the using is really present so the build doesn't break. I'm not adding a type alias because a plain using is enough here.

The same cleanup applies in the other windows. Clipboard.SetText replaces System.Windows.Clipboard, Application.Current replaces System.Windows.Application, and KeyEventArgs and MouseButtonEventArgs drop their System.Windows.Input prefix. For each file I need to check for ambiguity first: a System.Windows.Forms import or a local type with one of these names would break the short form. That is probably why some of the prefixes were written out. The System.Diagnostics.Process calls can stay as they are. No behaviour changes, so a clean build plus a quick check that invariant-culture parsing still accepts "14" and "0.5" and rejects a negative price is enough.